The gauge and effect code is cluttered with throwaway locals like num2 and x. Each one holds a value for a single line before it is copied into a Vector3 component. The code should read directly and be easier to maintain, with no change in behaviour.

In HPGauge, both the animation path and the set path first compute the gauge ratio, or an int 0 for the empty case, into a local. They then copy the transform's localScale, assign the local to its x, and write the scale back. Each local is used exactly once, so it adds nothing but noise. I'll put the expression straight into the localScale.x assignment. Evaluation order doesn't matter here, because parseFloat and reading localScale have no side effects on each other. The int-to-float conversion of 0 gives the same result as before.

I'll keep the copy-modify-assign pattern, since Vector3 is a struct and that pattern is needed. The division by a _max or max of 0 stays as it is, and so does its comment. Fixing it is a separate concern. EffectControl.setEffect gets the same inlining for x, y and the -1 mirror scale. Tests should pin down that the gauge scale and the effect position and scale come out unchanged.